In the restore guide dialog, the "normal start" walkthrough shows the wrong picture at one step for two languages. In Traditional Chinese (zh-TW, telriRel), the second normal-start step shows the WinPE restore screenshot that belongs to the blue-screen flow. In Russian (ru-RU, telriRel), the third normal-start step shows that same blue-screen WinPE screenshot. Users following the normal restore path see a screen that does not match the instructions. Each of these steps should show the image that actually matches it. It should also appear reliably, without depending on a remote page.

The dialog builds a flat table of ImageUrlInfo entries keyed by Key, LanguageKey and Site. The guide looks up the image for each step from that table. For zh-TW under telriRel, NormalStartSecondImage points to the restore-system-backup-pe.jpg URL. That is exactly the URL BlueScreen_FourthImage uses for the same language. For ru-RU under telriRel, NormalStartThirdImage points to restore-system-backup-pe.png, which is again identical to that language's BlueScreen_FourthImage. In both cases a normal-start step reuses the blue-screen PE screenshot. It was probably a copy-paste slip when the per-language blocks were filled in.

The obvious fix would be to swap in the correct localized web URL. The neighbouring entries suggest one: ru-RU uses select-target-disk-to-restore.png for its second step. But I have no confirmed remote image for the zh-TW second step or the ru-RU third step. Guessing a path on the guide site risks a broken image. The table already mixes in packaged resources: zh-TW's BlueScreen_ThirdImage uses a pack://application URI under Themes/Images/BackupGuide. So I follow that pattern and point these two entries at bundled images for the second and third normal-start steps. That keeps them working offline and under the loader that already handles pack URIs for the blue-screen entry.

The bundled PNGs have to exist under Themes/Images/BackupGuide in the WindowsPartitionManager assembly. Their build action must be Resource so the pack URI resolves at runtime. I still need to check that both files are in the project and named exactly as referenced. A typo there would fail silently as a missing image. I should also confirm that whatever loads these URLs treats pack URIs the same way for NormalStart keys as for BlueScreen keys. The existing BlueScreen_ThirdImage entry suggests it does, but the lookup code still needs a look.

Only these two entries change. Every other key, language and site keeps its current URL, including ru-RU's NormalStartSecondImage and the GaltaVia entries. Each step's URL is chosen per language, so the two new local images serve only zh-TW and ru-RU for telriRel. Whether they match those languages' UI text is worth eyeballing. It is also worth scanning the other language blocks for the same pattern, where a NormalStart entry duplicates BlueScreen_FourthImage. I'm not changing those blindly.

A test should resolve NormalStartSecondImage for zh-TW/telriRel and NormalStartThirdImage for ru-RU/telriRel and check three things. Each should return the expected pack URI, and that URI should load as a resource stream. Neither should equal the BlueScreen_FourthImage URL for its language. A broader check would also help: across all languages and sites, no NormalStart entry shares a URL with a BlueScreen_FourthImage entry, so this class of mistake is caught again.